The listing worker picks its local machine registry view with its own inline SysWOW64 check. An uninstall lookup also needs that view. Both should open the view the same way so the two can never read different views, and the bitness reasoning should be documented once.

Right now the listing worker builds its own localKey. If C:\Windows\SysWOW64 exists, it calls RegistryKey.OpenBaseKey on LocalMachine with RegistryView.Registry64. Otherwise it falls back to Registry.LocalMachine. There is already a private static OpenLocalMachine helper, and its summary says it opens "the same local machine registry view that the listing worker reads." So the same choice is written in two places, and they could drift apart. I'll have the listing worker call OpenLocalMachine directly. I'll move the SysWOW64 and 64-bit-view explanation into that helper's summary, so it covers both the listing and the uninstall lookup. I'm keeping the helper rather than inlining its logic a second time, because one shared path is the point.

I still need to check that the helper's body really does the same SysWOW64 check and Registry64 open. Otherwise the listing's behavior changes. The S-1-5-18 lookup under that key stays as it is. A test should pin down that, on a 64-bit machine, listing and uninstall resolve the same native key whatever the process bitness is.